The DefinitionGroup names across the presentation layer are inconsistent. Configuration groups are called ReadWriteA to ReadWriteE in one view model, ReadWriteDocument and similar in another, and Configurations1 to 5 in the node view models. Other families have the same problem: States, Translation, Analogic/Binary and Settings1 to 3. The enum is being brought to one naming scheme that says what each group holds (Configuration, Setting, FaultReport, Oscillo, Event), and this configuration view model has to follow. It must build and behave exactly as it does now: same read groups, same write group, same response routing.

This view model uses the old configuration group names in four places. InitData maps a numeric selector to a group: 1 to ReadWriteA, 2 to ReadWriteD, 3 to ReadWriteB, 4 to ReadWriteC, 5 to ReadWriteE, and anything else to ReadWriteA. The write path always queues its requests with this._Requests.Add(DefinitionGroup.ReadWriteA), whatever group was used to read. The response handler switches on _Group to pick the matching collection, ResponseConfigurationA through ResponseConfigurationE, filtered by Position. The dispatch on arg.Group sends all five groups to LoadConfiguration with the same arguments.

Once the enum members are renamed to ConfigurationA through ConfigurationE, the ReadWrite names no longer exist and this file stops compiling. The work is a rename only. The letter-to-letter correspondence has to stay intact: ReadWriteA becomes ConfigurationA, ReadWriteD becomes ConfigurationD, and so on. The odd ordering in InitData, where 2 maps to D and 3 to B, must survive unchanged. I don't know why that ordering exists, and "fixing" it while renaming would quietly change which block the device is asked for.

I could make the three switches in this file simpler, for example by collapsing the identical LoadConfiguration cases or turning the response lookup into a table. I'm not doing that. The point here is a consistent vocabulary, and mixing a refactor into a rename makes it much harder to check that nothing moved. The duplicated cases stay duplicated, only with the new names.

The main hazard is name reuse. The engine code already has a member called ConfigurationA, and in the accompanying work its RemoveAll filter changes to ConfigurationC. That suggests at least one existing Configuration name probably now means something different than it used to. A blind search-and-replace across files could therefore point a reference at the wrong group. In this file, every new ConfigurationX has to come from ReadWriteX with the same letter, and nothing else should be touched. The sibling view model maps business types such as Document, Sample and WaterConsumption onto these same letters, and its response lookup pairs some of them with differently lettered collections. Whether that pairing is right is a question for that file. Here, the A-to-A through E-to-E pairing between group and response collection is kept as it is.

Other places still need a look. The comment above the write mentions the old group name. Any configuration or serialized data that stores DefinitionGroup by name rather than by value would break after the rename, so I want to check how request definitions are loaded. The unused using directives being dropped elsewhere are unrelated housekeeping.

A test should pin down four things. First, the selector-to-group mapping, covering all five values and the default case. Second, that the write is queued under ConfigurationA even when the read group was C or E. Third, that a response for each group is looked up in the matching ResponseConfiguration collection by Position. Fourth, that each of the five groups reaches LoadConfiguration when the response event is raised. If these tests pass against the old names and then against the new ones, that shows the rename changed no behavior.